When the SignalR client hits an error, the whole client gets torn down. A later retry or a start attempt already in progress then finds no connection or proxy. A failed connection test also leaves its temporary connection open. Errors should stop the connection without tearing the client down, so retries can start again. The test connection should be cleaned up on failure.

Today connection_Error calls CloseConnection with a 5000 ms timeout whenever it gets a non-null exception. The method comment says any error drops the whole connection and a later Connect is needed to recover. That is probably too much. The error event can fire while a start attempt or a hub call is still running. If the connection and proxy are closed out from under that code, it probably fails in a confusing way rather than failing cleanly. I'd rather stop the existing _connection with the same 5000 ms timeout and leave the objects in place. A retry or a later Connect can then start them again. I also guard on _connection being non-null, because the handler might run when there is no connection. The doc comment needs to match the new behaviour.

In TestConnect, the temporary HubConnection is declared inside the try, so the catch cannot reach it. A failed handshake leaves it unstopped. I'll hoist the declaration above the try and stop it in the catch when it exists. The outer wrapper should probably throw when Connect returns false so callers see the failure. A test should check that after an error the connection is stopped but still usable for a reconnect. It should also check that a failed TestConnect stops its temporary connection and returns false with LastErrorMessage set.